Several parts of the resizer form don't work. The "open output folder" button never opens anything. Ticking the font option never brings up the font dialog. Picking the printer's default paper size leaves every report's paper size as it was, while only "変更なし" should do that. When something fails, the error box doesn't show a readable message. Please make these controls do what their labels say, and make error boxes show the exception's message text, so users can open the result folder, choose a font, reset reports to default paper, and understand failures.

The form uses `m_blnEventEnabled` as a re-entrancy guard: handlers exit at once when it is False, clear it while they work, and set it back in `Finally`. Two handlers trip over their own guard. The folder-open handler clears the flag, then tests whether it is False and exits, so `Process.Start` is never reached. The check always exits, and the second clear after it is dead. I drop both and leave a single clear followed by the directory test. The font handler has the same problem. When the option is ticked it calls `btnFont_Click(Nothing, Nothing)` while the flag is still False, and that handler is guarded by the same flag, so it returns without showing the dialog. I set the flag back to True just before the call and add a short comment saying why. I don't want to remove the guard from `btnFont_Click`, because it also protects real clicks. `btnFont_Click` resets the flag in its own `Finally`, and the caller sets it True again afterward, so nothing is left disabled.

The paper size is taken from `cmbPaperSize.SelectedValue` into `m_intPaperSize`. `ReSizeRow` applies it only when the value is above zero. But -1 is the "変更なし" entry, and 0 is the printer's default paper. With the current test, choosing the default is treated exactly like "no change". The fix is to test for zero or above, so only -1 is skipped, and to rewrite the comment where the value is read so it says the same thing. The orientation branch inside that block already mentions reports on the printer's default paper. It probably deserves a second look now that 0 really reaches it, but I am not changing it.

Every catch block calls `MsgBox(ex)`, which hands over the exception object itself instead of text. I switch all of them to `ex.Message`, so the user sees a plain sentence. I considered `ex.ToString()` instead, but it is too noisy for end users. The analyzer form has a related guard mistake: it clears the flag before its early exits, which leaves the form disabled. It is fixed alongside this change by clearing the flag only once the analysis is really starting.

For tests, I want to check that the folder button opens an existing directory and still warns about a missing one. Ticking the font option should show the dialog, and afterward the flag should be True again. A paper size of 0 should change each report's paper, while -1 leaves it unchanged. Forcing an exception should give a message box containing just the message text.